The local counter that decides how many leg attacks to start is named `tempValidLeg`. The name says nothing about what it counts: legs that are not trapped. It should get a descriptive name so the attack-scheduling branch reads clearly. The behavior stays exactly the same.

This block clears `_firstLeg`, then counts how many of `leftLeg` and `rightLeg` are not trapped. With two free legs it starts two `Attack(false, …)` coroutines, the second one second later. With one free leg it starts a single `Attack(true, delay)`. Otherwise it falls into the all-trapped branch. The counter is called `tempValidLeg`, and both "temp" and "valid" are vague. What it holds is the number of free, untrapped legs, so I'll call it `numFreeLegs`. That name matches the `isTrapped` checks and the existing comments.

This is a pure rename inside a single method. The variable is local, so nothing outside this scope refers to it. The comparisons against 2 and 1, the delays, and the coroutine calls stay untouched, so no behavior changes. No test is needed beyond checking that it compiles. A check that zero, one, and two free legs produce no, one, and two attacks should still pass.